The Navisworks exporter always takes the coordinate system from the first model's vectors exactly as they are. Users need to configure how it derives the coordinate system, for example zeroing the transform or treating the front direction as north, so that exports line up correctly.

The config section that holds options like MultithreadSP and IgnoreErrors has no setting for how the Navisworks exporter picks up coordinates. The only behaviour is to take the first model's vectors as they are. I want a setting next to IgnoreErrors, defined the same way: a [Flags] enum nested in ConfigFile with None = 0 as the default. Then existing configs keep today's behaviour when the key is missing. I'm using flags rather than a plain enum or several bools because the options should combine. ZeroTransform, UseFrontAsNorth and ExtractTransformFromFront can each be on or off, and a single mask keeps them grouped the way IgnoreErrors already does.

This only declares the option. The Navisworks export code still has to read NavisCSMode and act on each bit, and I need to check how combinations such as ZeroTransform together with ExtractTransformFromFront should resolve. The config deserialisation should also be checked to confirm it accepts flag values. A test should confirm that a missing key deserialises to None and that combined flags round-trip.